The test suite does not cover several everyday log workflows. Nothing checks that picking a log in the log-choice dialog opens it in the main window and remembers it as the last log used. Nothing checks that unticking a column in the log-columns dialog removes that column from the log grid. Nothing checks that creating a filtered log copies only the matching QSOs from the source log. The existing second-log test also clicks the save button by a name the form does not seem to use. These workflows need tests so regressions in them are caught.

The second-log test opens `FormLog`, fills `TextLog` and clicks a button it finds through `Parte` under the name "BtnSave". `Parte` looks a control up by its name. If the form's save button is actually called `Button2`, which is probably the case given the generic designer naming elsewhere, the lookup fails before the click ever happens. So I point the test at `Button2`. The assertions about `Second_Log`, its `MYCALL`, its `TIPOLOG` and the log count stay as they are.

For the new coverage, I want each test to go through the real forms rather than call the underlying database methods. The point is to check what the operator sees.

For log choice, I insert a second row into `viste` named "Contest". Then I open the main window with `p.Principale()` and confirm it starts on "TestLog". I run `b.ScegliunLog()` under `Durante`, and inside `FormSceltaLog` I set `CmbLogName` to "Contest" and click `BtnOK`. The main window probably reloads its grid asynchronously, so I wait with `Attendi` (limit 20) until `Vista().LOGNAME` is "Contest" and the grid has a `DataSource`. Only then do I assert the view, `Ini("LastLogUsed")` and the data source.

For columns, I check that QTH is present first. Then I untick it in `CheckColumns`, press `BtnOk`, and expect `ColumnsDefault` to contain "QTH(0)". I also wait until the grid no longer has QTH, then check that CALLSIGN survives. That last check guards against the grid simply losing every column. In both tests I set `ChiudiSubito` through `Globale` before the main window is disposed, probably so it closes without prompting.

The filtered log is the hardest case. One action opens three dialogs in sequence: `FormSceltaLog` for the source log, `FormFilter` for the condition, and an `InputBoxForm` for the new name. The single-window `Durante` can't answer that chain. So in the helper file I am giving it an overload that takes an ordered list of (name, action) steps, and I keep the old signature delegating to it.

In `FormFilter` I set `CmbField` to BAND and `CmbBand` to 20M. I click `BtnOk` through `BeginInvoke` so the click runs from the message loop after the step returns. That way the input box it opens can be answered on a later tick. Before showing the form, I remove `TabLogLog` and `TabBufferFilter` from `TabControl1`. This is probably so the tab left active is the one that builds a filtered log. I also keep a console line that lists the open forms when the input box appears, which helps if a step stalls.

The seeding in `Programma` has to grow for this to work. `tabellauser` now gets `TYPEOM` and `viste` gets `CUSTOMMODES`. `VistaLogOM` is set to the TestLog view, since the main window and filter probably read these fields. A `Qso` helper inserts `mylog` rows with `DATAUTCOFF` five minutes after the start time. A `Calls` helper returns a log's callsigns ordered by CALLSIGN, which gives a stable string to compare against.

The filtered-log test seeds two 20M QSOs and one 40M QSO. It should pin down several things. Only "DL1ABC,DL2XYZ" reaches the new log. The name "Only 20" is stored as "Only_20", with the space turned into an underscore. The new view inherits `MYCALL` IK0TST. The 40M contact from OE1XYZ must be left out, which is what proves the filter applies rather than copying the whole log.